Across the LVSvc instrument code, calls that reach the application or its main form are wrapped in casts that serve no purpose, such as casting the main form just to call InvokeRequired or BeginInvoke. This makes the code noisy and harder to read. The wanted outcome is the same behaviour with these pointless casts removed.

In AssignValuesToSettings, the method checks whether it is running off the UI thread by casting LVSvc.GetApp().MainForm to LVSvcModuleForm only to read InvokeRequired. It then casts again into a local `mp`, builds a separate parameter array, and calls `mp.BeginInvoke`. InvokeRequired and BeginInvoke are probably ordinary Control members, so the module-form type adds nothing here. I plan to call them straight on MainForm and pass the argument array inline. The delegate, the early return, and the fact that the call is still queued through BeginInvoke all stay as they are.

The same cleanup belongs in the other files. Casts of GetApp() to LVApp are dropped, LVApp.GetApp(typeof(LVSvc)) becomes LVSvc.GetApp(), and the redundant DockAreas and FunctionType casts go. Where SettingsSvc or SvcGraphicPanel are actually used, the LVSvcModuleForm cast has to remain. A quick check should confirm that calling AssignValuesToSettings from a worker thread still marshals to the UI thread and applies the settings.